Every property setter and refresh path in this form's view model calls RaisePropertyChanged through a discard (`_ = RaisePropertyChanged(...)`). The notification method hands back a value that no caller uses, so each call carries this noise, and readers have to wonder whether something is being ignored. The property-change notification should be a plain statement that raises the event and returns nothing. Every place that notifies should read simply. The ordering the form relies on, where one combo's list is rebuilt before dependent values are read, must behave exactly as it does today.

Right now every notification in this view model goes through `_ = RaisePropertyChanged("...")`. That covers segment type selection and enablement, the riser group, graphic and type combos, circuit class, and the standby load label, enabled and focus properties. The discard tells me the method currently returns something, probably a task or a flag. None of these call sites reads it. The discard exists only to keep the compiler or an analyzer quiet about an unused result. The thing callers actually want is the event firing, not the result.

Several comments in the file depend on a notification completing before the next statement runs. One says raising SegmentGraphicItemSource first lets the graphic combo rebuild and settle SegmentGraphicSelectedItem, which the following branches read. Another says raising RiserGraphicItemSource when the cached list is null lets the graphic combo build first and set RiserGraphicSelectedItem. Both are reliable only if the raise is an ordinary synchronous call. A notification method that returns something to be discarded, especially a task, hides that assumption. Changing the shared notification helper so it returns nothing, and calling it as a bare statement everywhere, makes the contract match how the code already uses it.

I'd rather fix the signature than keep the discards, or swap them for a suppression attribute or an explicit wait. Waiting would add a blocking pattern to UI code for no benefit. Suppressing would keep the misleading signature. Once the method returns nothing, the discard no longer compiles. So every call site in this file has to drop the `_ =` prefix, and any other view model in the project that calls the same helper needs the same cleanup. I still need to check each of those callers to see whether any of them really consumed the returned value. If one does, it needs another way to get what it needs before the signature changes.

Some edge cases depend on call order and count, and they have to survive intact. The StandbyLoadTextIsFocused setter sometimes raises twice. When the incoming value equals the stored one, it first flips the field to the opposite value and raises. Then it stores the real value and raises again, which forces the view to see a change. It also returns early when IgnoreSave_UpdatingField is set. The riser group refresh sets riserGroupSelectedItem to EditMultiUtil.Varies when the selected family types disagree, and raises before adjusting graphic visibility and enablement. The riser graphic setter saves the field, raises, and then clears the cached type list to make the type combo rebuild. None of this sequencing should move. Only the form of each call changes.

The IgnoreSave_UpdatingField flag is also cleared on the return paths after the selected-item raises. Those paths keep the same order, so the guarantee that every return path clears the flag is unaffected.

For tests, I'd subscribe to PropertyChanged and record the names in order. Setting each simple property, such as SegmentTypeIsEnabled, RiserGraphicIsVisible, StandbyLoadLabel and CircuitClassSelectedItem, should produce exactly one event with the matching name. Setting StandbyLoadTextIsFocused to its current value should produce two StandbyLoadTextIsFocused events, and the final stored value should be the one assigned. Setting it while IgnoreSave_UpdatingField is true should produce none. A test of the segment type refresh should confirm the SegmentGraphicItemSource event fires before any selected-item events. The riser type refresh should show the same ordering for RiserGraphicItemSource. All events should be observed synchronously, before the setter returns.